The POS "Box" action (100562) is supposed to turn a box line into its piece items. It also acts on kit items, because kit members sit in the same set-item table as box members. The result is that a kit line is wrongly split into its parts. Box lookups should only consider real box items, so that the action refuses a kit line and leaves it unchanged.

FindBoxMembers and FindBoxOf both read PB_SetItem and filter only by code and the HIDE flag. That table holds the members of every set-like item, both boxes and kits, so a kit's code returns member rows exactly as a box's code does. The box action then treats those rows as box contents. The item type is what tells a box apart, and boxes are I0105. I'll restrict both queries to set rows whose owning Item_CODE has that type, using a subquery against the item table. I'll share that clause between the two methods and pass the type as a parameter rather than inlining the literal. Filtering the returned list in C# would also work, but it would require loading each owner item. Putting the filter in SQL keeps both lookups symmetric and cheap. I'll expose the type code as a public constant so callers and tests can refer to it.

For FindBoxOf, a piece that belongs to both a box and a kit should now return only the box. I'm assuming the biz layer throws when FindBoxMembers comes back empty, but I still need to check that. The test should build a piece, a box of 6 and a kit of 2 over that same piece. It should then assert that the action throws on the kit line and leaves it selected, and that on the box line the selection becomes the piece with quantity 6.